When the form opens, the setpoint scaling ignores the device's current regulation mode. Until a regulation mode change event arrives, the bounds are applied as if the multiplier were 1, so limits and readings can be off by the scale factor right after the form loads. The forward, reflected, delivered and setpoint readouts also seem to lose their fractional part when a multiplier applies, so they show truncated values. The form should use the correct scale for the device's current mode from the moment it opens, and the readouts should show the exact scaled values, including fractions.

At the end of the constructor, the form subscribes to the device events and then calls SetBounds(). The comment there says SetpointMultiplier is still 1 at that point, and the scale only changes when a RegulationModeChanged event arrives. If the device is already in a mode that needs a different multiplier, the bounds stay wrong until the mode changes again, and that may never happen during the session. I already have a routine, SetSetpointMultiplier, that picks the multiplier for the current regulation mode and then applies the bounds. Calling it from the constructor instead of SetBounds() fixes the startup state. It also keeps one code path for "mode to multiplier to bounds", so I don't copy the mode lookup into the constructor. I still need to check that SetSetpointMultiplier only reads device state that is ready by the end of the constructor, and that it doesn't depend on the event arguments.

In the snapshot handler, each reading is BitConverter.ToUInt16(...) divided by SetpointMultiplier. Judging by the truncation, SetpointMultiplier is probably an integer type. If so, the division happens in integers and drops the fractional part before the result is stored in the decimal fields. Casting the raw ushort to decimal first makes the division exact. I don't want to change the type of SetpointMultiplier itself, because its other users still need a look. The progress bars still take (int) of the value and clamp it with Math.Min against Maximum, so they behave as before. The text boxes will now show fractions.

A test should create the form with a device that reports a regulation mode needing a multiplier other than 1. It should check that the bounds reflect that multiplier without any event being raised. It should also feed a raw value that the multiplier doesn't divide evenly and check that the text box shows the fractional result, while the progress bar stays clamped to its maximum.